The column-setup loop in the log-data parser is hard to read. Its locals have names with trailing underscores (name_, unit_, type_) and a single-letter u. In the value-conversion switch, the "string" case calls ToString on something that is already a string. This should be cleaned up so the code reads clearly, and parsing behaviour, column names, units and types must stay exactly as they are.

The loop over names, units and types puts each entry into locals named name_, unit_ and type_, plus u for the parsed MeasUnits value. The trailing underscores add nothing. Calling the enum u while unit_ is the raw text makes it easy to mix the two up. I am renaming them to name, unittext, type and unit. The comment about TryParse mentions u, so it has to refer to unit afterwards. I keep unit_str as it is. Nothing else in the logic moves: the column is still added under the raw name, the shown name still swaps dots for spaces and is upper-cased, the unit is still wrapped in brackets only when its formatted text is non-empty, and the type is still stored as given.

In the per-line switch, text.ToString() is probably a no-op if text is already a string, as the parse calls suggest, so I can assign text directly. I should check how text is declared to confirm that. The new local named type has to be clear of the type declared later in the foreach over lines. That one sits in a separate scope, and I should compile to confirm C# accepts it. The same cleanup is going on in neighbouring files, so this fits in. A test that parses a small log and checks ColumnNames, ColumnUnits, ColumnTypes and the string cell values against the current results would lock the behaviour in.